In the doll kitchen event class, the Click helper stores the result of the raycaster's click attempt in a one-letter local, `b`. It reads poorly next to the explanatory comment beside it. It should get a descriptive name so the method reads clearly, with behaviour left exactly as it is.

Click(Rigidbody rb) asks raycaster.TryClickObject(rb) whether the rigidbody was clicked. It keeps the answer in a bool named `b`. When that is true, it plays audios.audioPickup through AudioManager.CheckAndPlay. It then shakes the object's scale with iTween as click feedback, and it returns the same bool. Nothing is wrong with the logic. The problem is that `b` tells the reader nothing, while the code right beside it already has a comment explaining the shake.

I'll rename the local to `clicked`. That name matches what TryClickObject reports and makes both the guard and the return read naturally. I could drop the local and call TryClickObject inline, but the value is used twice, once for the guard and once for the return, so a named variable is still the clearest choice.

The name is local to this method, so no other code has to change. No test needs to change either, since the behaviour is identical. A quick compile check is enough to confirm that every use of the variable was renamed.